Deleting a session timer profile binding on a Tier-1 locale service in an org/project scope is only possible asynchronously through the generated policy API. Callers in synchronous code must block on the async task. I want a blocking delete with the same parameters, so it matches the synchronous methods the rest of the API already offers.

Right now this class exposes OrgsOrgIdProjectsProjectIdInfraDeleteTier1LocaleServicesSessionTimerProfileBindingAsync, which takes orgId, projectId, tier1Id, localeServicesId, sessionTimerProfileBindingId and a cancellation token. There is no plain blocking counterpart. I'll add a void method with the same name minus the Async suffix. It does nothing but forward the five identifiers to a ...WithHttpInfo variant and discard the response. That matches the usual generated pattern, where the void wrapper delegates and the WithHttpInfo method does the parameter checks and the Client.Delete call.

The wrapper calls a ...WithHttpInfo method for this locale-services delete, so that method has to exist in this class. I should check it is there and uses the same path placeholder names as the async path. A null identifier should throw a 400 ApiException before any request is sent. A test should pin down three things: that a null sessionTimerProfileBindingId throws, that the DELETE goes to the path for the given locale service, and that a successful call returns without error.